Working with image files in this control has three problems. If opening a new input image fails, the image already loaded is closed anyway and the control is left holding a closed document. The text export writes only sizeX numbers per row even though each row in the buffer is longer, so for many widths and pixel types the file does not match the image. Loading a short or truncated text file runs into errors instead of telling the user. Loading a text file also replaces the current input image without closing it. A failed open should keep the current image usable, the export should write the image's actual row data, and bad files should be rejected with a clear "Wrong fileformat." message.

In the open routine, the current InputImage is closed first, and only then is a new ImageDocument created and opened. If Open throws, the catch runs after the old document is already closed, and InputImage still points at it. I will create and open the new document first, then close the old one and assign the new one. An exception from Open then leaves the previous image alone. The comment above this code describes the old order, so I will reword it.

In the text export, the rows are read from the buffer at y*sizeX and the inner loop runs to sizeX. The buffer, though, is laid out by stride, which the method already computes. For any image where stride differs from sizeX, for example with padded rows or with more than one byte per pixel, each row after the first starts at the wrong offset and the rest of the row is dropped. I will index and loop by stride so each line holds the full row of byte values. I will also change the format comment from "sizeX numbers" to "stride byte values". The worked 2-by-2 example in that comment probably still holds only if stride equals sizeX there, so it needs a second look.

The loader reads dwords[1] to dwords[4] with no length check, and it reads pixel data sized from those header values. A file with fewer than five tokens, or a truncated body, should show "Wrong fileformat." and return. After reading the header I will also require at least 5 plus sizeZ*sizeY*sizeX*GetBytesPerPixel(pixelType) tokens. I will do that multiplication in long so that large header values cannot overflow int and slip past the check. I have not confirmed that this count matches what the export now writes per row when stride exceeds sizeX*bytesPerPixel. The per-plane blank lines probably add no tokens, but the reading loop should be checked against this bound. On success, the old InputImage is closed before doc is assigned, which matches the open routine.

Tests should cover four cases. An image whose stride differs from its width should save and load back with identical pixels. A file with fewer than five tokens should give the message. A file truncated inside the pixel data should also give the message. An open from a missing or corrupt path should leave the earlier InputImage open and unchanged.